Saving edited roles fails with a null reference error when a role's description is empty (null), either in the stored list or in the edited entry. Roles without a description should compare cleanly, so changes are detected and saved rather than crashing the save.

When deciding whether an edited role differs from what is in originalList, the Exists predicate calls ToLower on both x.Description and a.Description. A role that has no description, whether new or stored, gives a null there, and once the RoleId and name match, the comparison throws before the change can be recorded. The role name is built from the company id and the edited name, so it is probably never null. The description comes straight from the data, though, and can be missing.

I want to treat a missing description as an empty string on both sides before lowercasing. That way null and "" count as equal, and this one predicate stays the same otherwise. Using string.Equals with a case-insensitive option would also handle nulls, but it would treat null and "" as different, so an untouched role would be flagged as changed. I'll keep the ToLower style of the name comparison. A test should check that null on one side and "" on the other counts as a match, that null on both sides matches, and that a real change in description is still detected.